The XML doc comments on the type/method name parser use a method called `Bake` on `System.Linq.Enumerable`, which does not exist, and misspell "string" as "straring". Readers are misled about the expected input format. The examples should use a real method and read correctly.

The summary of the parsing method explains how a caller asks for a generic method: the classname, then the generic arguments in angle brackets. Its worked example names `Bake` on `System.Linq.Enumerable`. That method does not exist, so anyone copying the example gets a name that resolves to nothing. The same sentence says "straring" and has a doubled space before it. The summary of `GetFullName` repeats the `Bake` example in escaped form.

I am replacing `Bake` with `Select`, a real generic method on `Enumerable`. It has an overload with two type parameters, so the two `System.Int32` arguments still match. I am also correcting the word to "string". The escaped `&lt;`/`&gt;` form in `GetFullName` stays as it is so the XML docs still build. The nested-generic examples are left alone on purpose. Nothing executable changes, so no test is needed. A docs build would at most confirm the comments are still well-formed.